In the after-sales tag listing code, the column list used to build the SQL is cleaned up (trailing whitespace and a trailing comma stripped) separately each time a query is formatted. Both the count query and the paged query do this, in both branches. The duplication makes it easy for the two queries to drift apart if one copy is edited and the other is not. I want the column list cleaned once per branch, so that the count query and the page query always use exactly the same column text. The generated SQL should not change.

Today each branch builds `ColSELECT` by concatenating column fragments, and the fragments can leave a trailing comma and whitespace. Each branch then formats two statements: `CountSql`, which gets `Total` through `DapperExtensions.ExecuteSingle<int>`, and `SqlString`, which goes to `ErpDb.DALDEFENExecuteReader`. Both format calls pass `ColSELECT.TrimEnd().TrimEnd(',')` inline. The first branch pages with `ROW_NUMBER()` and `BETWEEN`. The second pages with `OFFSET`/`FETCH NEXT`. The same normalization appears four times.

The problem is not a wrong result. It is that one fact, the cleaned column list, is derived independently at each use site. If someone later changes how it is cleaned in one format call but not the other, the count and the page would be computed over different column sets, and that mismatch would be hard to spot. The fix is to reassign `ColSELECT` to its trimmed form right after the concatenation finishes and before `CountSql` is built, then pass the plain variable into both `string.Format` calls. I prefer reassigning over a new local. Nothing else in either branch reads `ColSELECT` after that point, because each branch returns right after executing `SqlString`, so overwriting it is harmless and keeps the format calls short. A shared helper method would be overkill for one expression used twice per branch.

The edge cases behave exactly as before, because the operation is identical and only moves earlier. An empty `ColSELECT` trims to empty either way. A string ending in ", " becomes the same text as the inline call produced. `TrimEnd(',')` strips all trailing commas, and that also stays the same. `ColSELECTAS` is not touched. In the first branch it is still passed as an extra argument to the `CountSql` format even though that template has no `{1}`. `string.Format` ignores it, and I leave it alone since it is outside this cleanup.

Nothing outside these two branches needs to change. The method signature, the parameters in `UserDetailDataList`, and the paging arithmetic from `data.PageIndex` and `data.PageSize` all stay as they are.

A test should pin down that the SQL text for both `CountSql` and `SqlString` is byte-for-byte unchanged in both branches. It should cover a column list ending in a comma, one ending in a comma followed by whitespace, and one with no trailing separator. It should also check that the count query and the page query embed the same column list.